The property-filtering code in the decoded node base class is confusing to read. It copies the list of names to hide into a temporary list misleadingly called "toKeepNames", with a comment apologising for the name. Also, the doc comment for rawHex sits below the field, so it documents prettyName instead. Clean both up without changing what the property grid shows.

Today FilterProperties builds an ArrayList named toKeepNames, fills it with every entry of NamesToRemove, and then adds each PropertyDescriptor to a new collection only when its name is not in that list. The copy does nothing except mislead: the name suggests the opposite of what it holds. I can check membership against NamesToRemove directly. System.Linq is already imported, so Contains works on it, probably as an extension method on an enumerable of strings. That lets me drop the System.Collections import and ArrayList entirely. Renaming the temporary list would be the other option, but keeping a pointless copy under a better name still leaves dead code.

Both checks use default string equality, so matching stays case-sensitive and the kept properties and their order should be the same as before. I still need to confirm what NamesToRemove's declared type is so the LINQ call resolves. Separately, the rawHex summary comment has to sit above the field it describes, not above prettyName. A test should check that a node's properties exclude exactly the names in NamesToRemove and keep all the others in their original order.